The `MidiInstrument` enum has several names for the same sound, and the code base uses all of them. The piano appears as `Instrument_0_Acoustic_Grand_Piano`, `AcousticGrandPiano` and `Piano`. Percussion appears as `Instrument_128_Drums` and `DRUM_BASIC_KIT`. The bass sounds carry a `Velo` suffix. This makes it hard to see which value a given call means, and hard to check it against MIDI program numbers.

Please settle on one naming, taken from the General MIDI instrument list, and use it everywhere. That covers the name-to-instrument table, the piano check and the piano fallback. Playback, clef choice and MusicXML import should behave as before.

In this file a dictionary maps lower-cased instrument names from the score to a `MidiInstrument`, in several languages: "cello" and "violon-c", "klarinette", "orgue", "schlagzeug" and so on. `isPianoInstrument` compares against five piano values, and the lookup falls back to the acoustic grand piano both when nothing matches and inside the catch block. All of these use the `Instrument_<number>_<Name>` spelling. Other files use `AcousticGrandPiano`, `Piano`, `DRUM_BASIC_KIT` or the `…Velo` bass names for the same things.

The cause is that the enum grew several parallel naming schemes, and each caller picked whichever one was near to hand. I want one set of names. The numbered prefix looks tempting because it shows the program number, but the numbers in the old names do not clearly line up with the 0-based values that MusicXML import relies on. That import casts `midi-program` minus one straight to `MidiInstrument`, and a number in the name that might be off by one is worse than no number at all. So I am going with the General MIDI names in underscore form, such as `Acoustic_Grand_Piano`, `Electric_Guitar_jazz`, `Orchestral_Harp`, `String_Ensemble_1` and `Steel_Drums`. The numeric value stays in the enum itself, where the cast uses it.

Some old names have no exact General MIDI counterpart, so I have to pick one. `Instrument_55_Female_Voice` is not a General MIDI program name. For all the voice entries (alt, alto, tenor, bariton, baritone, bass, sopran, voice) I use `Voice_Oohs`, the closest real program. The sound of sung parts may change a little, and a reviewer should know that. `Instrument_57_Trumpet_1` becomes plain `Trumpet`. The French horn stays mapped to `Brass_Section`, as it was before, and "brass" stays on `Trombone`. Both drum spellings collapse into one `Percussion` value. That value is used by the name table here, by the drum sound font, and by the MusicXML reader when the MIDI channel is 10.

The piano check keeps the same five instruments under the new names: acoustic grand, bright acoustic, electric grand, and electric pianos 1 and 2. I am not widening it to other keyboards. The fallback in both the normal path and the error path becomes `Acoustic_Grand_Piano`.

The old names vanish, so every caller has to move at the same time or the build breaks. That includes the clef chooser with its bass list, the sound-font player, whose piano fallback must not be released, the MusicXML reader's percussion handling, and the chord-symbol module's nylon guitar. The remaining callers elsewhere in the project still need a look. Serialized data that stores the enum by name, if there is any, would also need checking. Data that stores it by number is unaffected as long as the values keep their General MIDI positions.

Tests should pin down a few things. Casting a 0-based program number gives the matching General MIDI name, for example 0 gives `Acoustic_Grand_Piano` and 40 gives `Violin`; this protects the `midi-program` import. A few names looked up through the table should give the expected values, including the German aliases and a voice part. `isPianoInstrument` should be true for its five pianos and false for `Reed_Organ`. An unknown name should fall back to the piano, and a MusicXML part on channel 10 should come out as `Percussion`.